The action league subgroup view is hard to read and review. In SetupPlayers the locals are called list, list2 and flag, so you can't tell which collection holds the player slot views, which holds the reusable separator objects, and what the boolean tracks. The reward setup has the same problem: a long condition ends up in a variable just called flag. I want these locals to have names that say what they hold, with no change in behaviour. That way anyone later changing the separator or reward logic can follow the code without re-deriving it.

SetupPlayers walks the children of _playersContainer and hides each one. Children that carry a PlayerActionLeagueSlotView go into one list. Children that have no slot component and are not _noLeadersYetPlaceholder go into a second list, and those are the leftover separator objects. After that it toggles the placeholder based on whether _subgroup.users is null or empty, and loops over the users. For every user except the first it puts a separator before the slot. It reuses the first pooled separator, removes it from the pool, activates it and moves it to last sibling. If the pool is empty it instantiates a fresh _playersSeparator. Then it asks GetContestPlayerSlot for a slot from the slot list and initializes it. A boolean called flag marks the first iteration. In the rewards block, a second flag holds whether the reward is nothing but a single coins product, with no goods, frame, hats or icons. That value decides whether _prizesObj is hidden.

The problem is only naming. list, list2 and flag don't say that the lists are slots and separators, that the loop flag means "first user", or that the reward flag means "coins only". It's easy to swap list and list2 by mistake when editing, and the negation in _prizesObj.SetActive(!flag) can't be read without scanning the long condition above it.

I'll rename the locals in place: slots, separators, isFirst and onlyCoins. I considered pulling the coins-only condition into a helper method, or splitting separator pooling out of SetupPlayers. Both would move logic around and widen the review for no functional gain. Plain renames keep every expression, comparison and call order the same, including the check against _noLeadersYetPlaceholder, the front-of-list removal order, and the arguments to Initialize. The VIP pack view is getting the same kind of cleanup of its numbered locals, so this stays consistent with that.

Edge cases stay exactly as they are. No users still returns early after the placeholder is shown. One user still gets no separator. More users than pooled separators still falls back to instantiation. The reward path still requires rewards.products to be non-null before indexing products[0], and the Count == 1 check sits before that index. Each renamed variable is local to its method, so nothing outside needs to change. It's worth making sure the lambda's parameter x in the Find call doesn't collide with any new name, and it doesn't.

Tests should pin down that behaviour is unchanged. With N users and M pooled separators, exactly N−1 separators end up active, min(N−1, M) reused and the rest instantiated. The placeholder is active only for a null or empty user list. _prizesObj is hidden when the rewards are a lone coins product and shown when any goods, frame, hats or icons are present.